After the SignalR connection drops and reconnects on its own, the client still reports that it is reconnecting, so callers cannot tell that live events work again. Separately, the constructor ignores certificate errors unless told otherwise. Certificates should be checked by default, with ignoring them as an explicit opt-in, and the SignalR state should read connected after a reconnect.

When the hub connection is built, handlers are wired to `Reconnecting` and `Closed`, but nothing listens for `Reconnected`. `HubConnectionReconnecting` raises `SignalRReconnecting`, and probably moves `signalRState` out of `Connected`. Once the SignalR client recovers, nothing moves it back, so the state reads as reconnecting indefinitely. I'll subscribe a `HubConnectionReconnected` handler next to the others and set `signalRState` to `SignalRState.Connected`. I could derive the state from `hubConnection.State` on each read instead, but the class already tracks its own `signalRState` field from events. Adding the missing transition keeps that model consistent. I'm not adding a public reconnected event for now. Callers that watch `SignalRReconnecting` may want one later.

The constructor's `ignoreCertificateErrors` default flips from `true` to `false`. Any caller that relies on the default to reach a host with a self-signed certificate now has to pass `true` explicitly. I still need to check those call sites and the XML docs. Tests should cover two things. First, after a simulated reconnecting-then-reconnected sequence, the state is `Connected`. Second, a client built without the fourth argument does not ignore certificate errors.